The permit location controller still calls the older Welvidex-named encrypt and decrypt helpers on the service utility. The rest of the controllers are moving to the Celtic-named helpers, so this controller has to follow. Otherwise the project is left split between two naming schemes and will not build once the old names are gone. The outcome needed is that this controller uses the current helper names and behaves exactly as it does now. That covers three things: the location id taken from an update request, the encrypted user id passed in redirects, and the user id read back from the query string.

This controller reaches the service utility's crypto helpers in four places. When `model.UpdateLocId` is not null or empty, it decrypts that value with `getWelvidexDecryptionForUrl`, stores it in the session under "LocId", and redirects to the LOCATION page. Two actions redirect to `ProcessRequest` with `PERMIT_LOCATION_MAIN`. Each passes a `userId` route value encrypted with `getWelvidexEncrypted`: one uses `webContext.UserId`, the other the posted `grid_argument`. The handler that reads the `userId` query string decrypts it with `getWelvidexDecryptionForUrl` when it is not blank.

Other controllers are switching the same calls to `getCelticEncrypted`, `getCelticDecrypted` and `getCelticDecryptionForUrl`. This is probably because the shared utility now exposes those names. I could leave the old names in place as forwarding aliases. That would keep two names for one operation and hide leftover callers, so I will do a straight rename at each call site and change nothing else. I need to keep each variant matched to its old counterpart. The two URL-decrypt calls become `getCelticDecryptionForUrl`, and the two encrypt calls become `getCelticEncrypted`. The `userId` produced by the redirects must still decrypt correctly through the query-string path.

After this file, I still need to search the whole project for any remaining `getWelvidex` references, including files I have not touched, so the build stays consistent. A test should pin the round trip: a user id encrypted in either redirect must come back unchanged when read from the query string. It should also check that an update request leaves the plain location id in the "LocId" session value. Finally, the build should succeed with no Welvidex-named calls left.